The print options dialog misbehaves in three ways. When the saved range is "all" and the label has linked data, the dialog opens with "current" selected instead of "all". After a successful print, the dialog tells its caller it was cancelled rather than accepted. The example preview does not refresh when the user changes the first or last label, duplicates, copies, collate, or the subset-on-first-page option. The dialog should open with the saved choice, report OK after printing, and keep the preview in step with the options.

Right now the constructor sets `rbAll.Visible` from whether `externalDataSet.AllLinkedData` has any entries. A few lines later it reads `rbAll.Visible` back to decide whether `rbAll` or `rbCurrent` starts checked. In WinForms, a child's `Visible` getter returns False while its parent form has not been shown yet, and the constructor runs before that. So the read-back is False even when linked data exists. A saved range of "all" therefore always falls through to `rbCurrent`. I'll compute the linked-data test once into a local Boolean and use it both to set the visibility and to choose the initial radio button. Reading the flag back from the control is the wrong pattern here.

Closing is the second problem. `butPrint_Click` ends with `Me.Close()`. On a modal form that leaves `DialogResult` as Cancel, so a caller that checks the result probably treats a real print as a cancel. The handler also sets `Me.DialogResult = DialogResult.None` on the empty-range path. That only makes sense if the designer gives `butPrint` a `DialogResult` that would otherwise close the form before validation; that still needs a look in the designer file. I'd rather have one clear rule: the button carries no `DialogResult`, which I'll set in the constructor next to the other setup. The handler then decides everything. On an empty range, with `rbRange` checked and last below first, it shows message #1060 and simply exits, and the form stays open. On success it stores the choices, prints, restores the cursor, and sets `Me.DialogResult = DialogResult.OK`, which both closes the dialog and reports acceptance. Keeping `Me.Close()` and patching the result afterwards would split the same decision across two places.

Third, the preview is only rebuilt in `pbExample_Paint`, and only when `mBackGroundBMP` is Nothing. Changing the numeric boxes or the two checkboxes leaves a stale picture. I'll add one handler that calls `updateExample()` for the ValueChanged events of `nudFirstLabel`, `nudLastLabel`, `nudDuplicates` and `nudCopies`, and the CheckedChanged events of `ckCollate` and `ckUseSubsetOnFirstPageOnly`. One concern is that assigning these values in the constructor will now fire the handler during setup. `mExample` is already created before the `With` block, but I still need to check that `updateExample` copes with the other controls being only partly initialised at that point.

Edge cases: with no linked data, `rbAll` stays hidden, and a saved "all" still selects `rbCurrent`, which the local flag keeps. A range where first equals last is not empty and should print. Cancel is unchanged.

Tests should check that a saved "all" with linked data opens with `rbAll` checked, and that without linked data it opens with `rbCurrent` checked. A successful print should return OK from ShowDialog. An inverted range should keep the dialog open without printing. Changing each of the six controls should regenerate the example bitmap.